When a friend's photo box is open and I open another level's photo box, the first box's panel stays up and its photos stay hidden. Opening a second photo box should close the first one's panel and show its photos again, so only one panel is open at a time.

The close routine in HorizontalPhotoBox releases the panel's gObject back to NewLobbyControl.instance.flyweights. It then clears _lstPhoto and always sets _close to null. The open path checks _isOpen, calls OpenHorizontalPhotoPanel and then does its "close other" step. Nothing there closes the panel that is already open, so that panel stays active and its box's photos stay hidden.

I'll invoke _close, when it is set, before OpenHorizontalPhotoPanel, so the previous box tidies itself up first. The close routine then clears _close only when _isOpen. Clearing it on every close probably drops a reference the open path still needs. I also need to null gObject and panel after the release. The pooled object can be handed to the next box, and a later close must not release it again or touch the stale panel. A test with two friend boxes should open one, then the other, and assert that the first panel is inactive and every photo in the first box's _lstPhoto is active again.